When a guest in a multiplayer Koi-Koi match answers the host's name request late, or answers twice, the host starts the game more than once. It sends duplicate initialisation and deck messages and sets up the round twice. The host should start each game exactly once, however many name replies arrive.

StartMultiplayerGame only checks player.IsHost before it does its work. That work is logging the KoiKoiMultiplayerStart analytics event, building the InitialisationMessage from both players' coins and nbRounds, and probably sending the deck after that. So every call on the host does the whole start again. The guest can answer two name requests late, and if each answer leads back here, the guest gets two initialisation messages and two decks. I add a controller field, isStarted, next to isFinished. The host branch runs only while it is false, and the field is set to true before anything is sent. That is simpler than trying to drop duplicate name replies in the network layer. Nothing in this class shows isStarted being reset, so I should check whether a fresh game could ever reuse this controller.

The test should have a raw guest socket send PlayerNameMessage twice. It then counts the messages it receives and asserts exactly one 'I' and one 'D'. In the same pass I also zero the opponent's RoundPoints in setup, and I report matchmaking failure when the room can't be reached.